On iOS the notification manager does nothing. It never asks for permission to show notifications, and asking it to schedule a local notification has no effect. Players should get alerts, badges and sounds at the time the game schedules, for example when a buddy finishes hatching.

Today RegisterForiOSNotifications, Start and ScheduleiOSNotification are all empty stubs. Any caller that hands in a DateTime and a body string gets nothing back and no notification appears. The fix is to use Unity's iOS notification services. At Start I register for Alert, Badge and Sound so the system asks the user for permission once. When a notification is scheduled I build a LocalNotification, set fireDate from the given DateTime and alertBody from the body, and pass it to ScheduleLocalNotification. Registering in Start rather than Awake probably keeps the permission request off any duplicate copy, since a later copy destroys its own GameObject in Awake.

This needs the UnityEngine.iOS namespace. That namespace is iOS-only, so builds for other platforms may need a guard; I still need to look at that. Callers should probably pass local time, because fireDate is a plain DateTime. A test on a device should check that the permission prompt appears and that a notification scheduled a minute ahead fires with the expected text.